Time-history exports give wrong millisecond timestamps for realistic recording dates. Any entry stamped with an ordinary present-day epoch time, around 1.7 billion seconds, comes out as a small, meaningless value instead of the true time in milliseconds. Exported timestamps must be correct for real dates, or the data cannot be lined up in time.

Every `TimeHistoryEntry_t` constructor sets `TimestampMs` from a `uint` seconds value by multiplying by 1000, and one of them also adds `tmsVal`. Because the operand is `uint`, the multiplication runs in 32-bit arithmetic and wraps before the result is stored. With small stamps like 100, which the existing test uses, the result fits. A real epoch stamp times 1000 is far past the 32-bit range. I widen the seconds value to `ulong` before multiplying in all three constructors, not just one, so every record variant agrees. While I'm in that file, the metric loop in the version-3 builder checks only `index < dataLength` before reading. I tighten it to `index + 2 * sizeof(short) <= dataLength`, so a read only happens when the bytes it needs are there.

For the test, I add a third entry to the existing records test, stamped 1_700_000_000 with the same metric values as the second. I assert that its row reads exactly 1_700_000_000_000. Its stamp differs from the one before it, so the 1 ms bump for repeated stamps must not apply. The exact value therefore shows the plain seconds-to-milliseconds conversion without wraparound. The earlier assertions stay as they are.